The question prompt only behaves correctly at one small window size. At an ordinary resolution such as 1366×768, players probably cannot use it to ask a question. The prompt should stay usable on screen whatever the current screen size is.

The prompt script probably lays out its text field and "Perguntar" button using fixed pixel positions. That works at a small screen like 640×400, but at a larger or differently shaped screen the controls end up somewhere other than where they should be. The better fix is to compute the layout from Screen.width and Screen.height at draw time. Scaling against one hard-coded reference size would still break when the aspect ratio changes.

For the tests, the Unity fakes need a settable Screen.width and Screen.height. The GUI fake probably also needs to count a button press only when the button's rect lies within the screen, so that an off-screen layout fails the test. Those fakes live in other files and still need checking. The test setup resets the screen to 640×400 so that earlier tests cannot leak a size into later ones. The existing greeting test asks "oi" once at that size and expects one greeting spawned. It then switches to 1366×768, asks again, and requires a second spawn. That pins down that the prompt still works after the screen size changes within the same session.